The mapper that turns a recommended service from the backend into the mobile recommendation model declares the same property mapping twice: CreatedDateTime to CreateDate appears two times in a row. This duplication is noise, may cause source-generator warnings or errors, and makes the attribute list harder to review. The mapping should be declared once, with behaviour otherwise unchanged.

The mapping method that converts RecommendedServiceBasic into RecommendationServiceModel is configured with a stack of MapProperty attributes. Among them, the attribute mapping CreatedDateTime onto CreateDate is written twice, one right after the other, with identical source and target. Both copies say exactly the same thing, so the second adds no information. Depending on how the mapping generator treats a repeated target, it probably emits a diagnostic about a duplicate mapping or, at worst, refuses to build. Either way, anyone reading the list has to check whether the two lines differ.

The fix is to delete one of the two identical attributes and leave every other mapping untouched, including AssessmentID, IsReadOnly, AddedOn and IsPriorApproved. I am not switching to a manual assignment or adding an ignore rule, because the declarative mapping is correct. It just appears twice. Nothing else in the file needs to change. It would still be worth searching the other mapper methods for similar copy-paste repeats. A test should map a RecommendedServiceBasic with a known CreatedDateTime and assert that CreateDate comes through unchanged, so the remaining single mapping is pinned down. Ideally the build should also produce no duplicate-mapping diagnostic for this method.